Several client operations (saving a client, checking client inventory quota before saving, deleting all of a client's data, and the various client, document, employee, address and inventory-quota combo lookups) cannot be called through the Lansazo WCF service. The service contract does not declare them, so a client proxy never sees them even where the service class probably implements them. They should be published on the contract. The migrated ones (ClientesSaveChanges, ClientesDeleteAll) should stay callable but be flagged obsolete in favour of their `_V2` versions, so existing screens keep working while new code moves over.

The service interface in Lansazo.WcfService declares many client operations already, such as ClientesInvCuposGet, ClienteDuplicado_V2, ClientesFillsCombosbyBasic and ClientesTiposFind. It leaves out a group that callers need. The service class does implement ClientesDeleteAll(int idCli), and the other missing members are probably implemented too, but that still needs a look. WCF only exposes methods marked [OperationContract] on the contract interface, so those methods exist on the class and are invisible in the metadata. Any proxy generated from it cannot reach them.

The fix is to declare each one on the interface next to its related operations. I could instead add [OperationContract] to a second contract interface, or expose the class methods some other way. But the existing file already groups client operations here and already pairs obsolete versions with `_V2` successors, as CuentasBancosSaveChanges and CuentasBancosSaveChanges_V2 do. I follow that pattern. ClientesSaveChanges and ClientesDeleteAll keep their old return types, ModificacionUI and bool, and get the same Obsolete message used elsewhere. Their successors return ModificacionUI_V2. Because WCF does not allow two operations with the same name, the `_V2` suffix is required anyway, and it is not just a matter of style.

Some signatures need care. The declarations must match the class methods exactly, down to parameter types. Otherwise the class stops satisfying the interface, or it ends up with two different members. ClientesFillsCombos has optional parameters (esOcul, EsPerso, and a nullable idCliente that defaults to null). WCF metadata does not carry default values, so generated proxies will probably require every argument anyway. I document the intent and don't rely on the defaults across the wire. ClientesDireccionesFillCombos takes idCliente as a string, while most neighbours take an int. I keep it as it is, because changing it would break existing callers, and I note the inconsistency in its summary. ClientesInvCuposFillCombos takes a nullable int, which serialises without trouble. ClientesFillCombosById takes an int array despite the singular name. That is unclear, but it has to match the implementation.

Marking a member Obsolete does not remove it from the contract. Old clients keep calling ClientesSaveChanges and ClientesDeleteAll, and only code compiled against the interface gets the warning. Internal callers of those methods will start producing warnings, and that is intended.

At the same time I am splitting LansazoService across partial-class files. EmpleadosNominaFillCombos moves unchanged into its own file with the usings it needs: System.ServiceModel for FaultException, Lansazo.General, and Lansazo.DataAccess for Common. That split does not change behaviour. The method keeps its default esdisable = false and its error handling through ExceptionList.AddException. Clients must regenerate their service references to pick up the new operations. Any other files split off the class this way still need checking so that no method ends up defined twice.

A test should check that each newly declared operation shows up in the service description under its exact name. The obsolete operations must still answer. ClientesSaveChanges_V2 and ClientesDeleteAll_V2 must return ModificacionUI_V2. A call to ClientesFillsCombos with every argument supplied, including a null idCliente, must work. EmpleadosNominaFillCombos should still return the same data after the move.